Scene recall accepts index 16, which sends a command byte outside the scene range instead of falling back. A function that polls also reports success when its final poll status is below 3. Both should be treated as invalid or failed so callers aren't misled.

DALI_GoToSecene builds the command byte as 16 plus seceneIndex. The range check rejects only indices above 16 or below 0, so index 16 produces byte 32. That lies beyond the sixteen scene slots, 16 through 31, and is not a scene recall. The comment says 0 to 16, repeating the same off-by-one. I am tightening the bound to 15 so index 16 falls back to command 16 like any other out-of-range value, and correcting the comment to match. I am keeping the fallback rather than returning an error, so callers see the same behaviour as today for bad indices.

In the later polling routine, returnStatus can stay 0 after the loop even though respStatus is still below 3. That probably means the device never reached a finished state. I am setting returnStatus to -1 in that case, before the high-byte/low-byte packing described in the comment, so a zero result really means both parts succeeded. What -1 turns into once packed still needs a look. Tests should cover index 15 giving byte 31, index 16 falling back to 16, and a final respStatus below 3 giving a non-zero return.